The binding code is cluttered with redundant casts, such as a null cast to a JniArgumentValue pointer and this cast to IJavaPeerable, plus vague local names like num. I want these bindings tidied so they read cleanly, with no change in behaviour.

The BuildConfig constructor calls StartCreateInstance and FinishCreateInstance for the "()V" constructor. It passes null cast to JniArgumentValue* and casts this to IJavaPeerable. The parameter types probably make both casts unnecessary, so I will drop them. The handle is still set with TransferLocalRef before FinishCreateInstance runs, so the existing comment about the peer being registered early stays true. The risk is overload resolution. If either method has an overload whose reference-typed parameter also accepts a bare null, the call becomes ambiguous or binds to a different overload. I need to confirm it still compiles to the same calls.

The same cleanup applies to the enum bindings, in Values() and in the renamed ValueOf locals. I am renaming num to native_name so the JNI string's role is clear. The finally block that deletes the local reference stays as it is. No new behaviour needs a test. A build, plus a smoke test that constructs BuildConfig and that calls ValueOf and Values on the enums, should be enough.